When one of the playback or recording signal callback wrappers (start/stop playback, start/stop recording) is disposed, its managed handle still points at the old native object afterwards. Later use or a repeated dispose can then reach freed native memory. After disposal, each wrapper should hold a cleared handle, matching the usual disposal behaviour of wrapper classes.

In each of the four callback classes that derive from agxSDK.CallbackWrapper_Real, Dispose(bool disposing) first checks ownership. When it owns the native memory, it sets swigCMemOwn to false and throws a MethodAccessException because the C++ destructor is not public. Otherwise it goes on to base.Dispose(disposing). But it never clears its own swigCPtr. The base class probably clears only its own copy of the pointer, so the derived object keeps a HandleRef to a native address that may already be gone. Any later call through that handle, or a second Dispose, would use a stale pointer.

The fix is to set swigCPtr to a new HandleRef(null, IntPtr.Zero) just before calling base.Dispose, in all four classes. I could null the pointer only inside the branch that owns the memory, but that would leave the non-owning path still holding a stale handle. Placing it right before the base call covers every path that reaches it. A test should dispose each wrapper and then check that its handle is zero, and that a second Dispose does nothing.